In InfoPanel_JJ, where report and history entries are spawned from prefabs, the code carries redundant "as GameObject" casts. These add noise and may raise redundant-cast warnings. The list-building code should be tidied so it reads cleanly and behaves exactly as before.

When the report list and the game history list are built, each entry comes from Instantiate on reportPrefab or historyPrefab, followed by "as GameObject". It is then parented under the first grandchild of its container and filled in through ReportItem_JJ.UpdateReport or HistoryItem_JJ.UpdateHistory. If the prefab fields are typed as GameObject, Unity's generic Instantiate overload already returns GameObject, so the cast does nothing. It also hides errors, because "as" gives null rather than failing when the type is wrong.

The cast only carries weight if a prefab field is declared as the base Object type. Then the non-generic overload is picked and dropping the cast would break compilation. So I still need to look at the declarations of reportPrefab and historyPrefab, which are probably GameObject. The parenting and component calls stay as they are. The check is simple: the file compiles, and both panels still fill with the same items.